The treatment session window makes the therapist leave the session to do two common things: stamp or manage the patient's 5er/10er pass cards, and write a new prescription. Both should be reachable from inside the session. Pass cards must stay a Premium feature, just as they are in the patient file. A new prescription should show up in the session's Spickzettel once it is saved. Separately, the sheet conversion that runs before an invoice is created passes argument names that match no other caller, and this needs to be made consistent.

The invoice path in this window copies the service positions and diagnosis, then awaits `ConvertSheetAsync`. It returns early if the conversion fails or is cancelled. It calls the method with `closeAfterSave`, `showWarningDialog` and `markConverted`. The note and documentation buttons elsewhere use yet another set of names. I am settling the signature on `asDocumentation`, `triggeredFromTablet` and `askClearPrompt`. The invoice call becomes a documentation conversion that is not tablet-triggered and skips the clear prompt, because asking would interrupt billing. The note and doku buttons keep `askClearPrompt: true`, since those are manual actions. I still need to confirm the method body reads these flags the way the names suggest.

For pass cards I reuse the check the patient file already does, `PatientsViewModel.IsLaborUnlocked` resolved from `App.Services`. If it is not unlocked, I show the same Premium information dialog and stop. Otherwise I open `PatientPassCardWindow` modally. Afterwards I call `NotifyParentAboutDocumentationChangeAsync`, because stamping changes state the parent displays. `UpdateSessionPassCardButtonUi` probably also needs to reflect the result.

For prescriptions I open `RezeptBuilderWindow` non-modally, so the session stays usable. I hook `Closed` to `LoadAllPatientDataAsync`, which brings new medications into the Spickzettel. The reload runs on any close, cancel included, which is harmless. The XAML buttons still need wiring to both handlers. Tests should check three things: a locked edition shows the dialog and opens no window, closing the builder triggers a reload, and a cancelled conversion still creates no invoice.